When the player's plane is hit by a missile from the ground missile launcher, the impact sound plays. A few seconds later, when that missile's lifetime ends, its impact goes off again. The sound repeats for a hit that has already happened. Each missile that hits should explode only once, so the impact sound plays a single time.

The missile launcher's missile seems to have two ways to explode: hitting the plane and reaching the end of its lifetime. After a hit it probably stays scheduled for its lifetime expiry, so "missileImpact" sounds a second time. The fix belongs in the missile code. Once it has exploded on impact, it should be marked spent or have its pending lifetime explosion cancelled. Muting a second sound in SoundManager would only hide the double trigger, so I won't do that. I still need to check whether the explosion effect, and not just the sound, is repeated.

For the test, I'm extending the existing game test after the respawn. The class summary will record the launcher's place at (-500, -100) on the birthplace tile. The plane flies there until audioSrcGameSound's played list contains "missileImpact". It then waits 3.5 seconds, which should be past the missile's lifetime; I'll confirm that value. The test then asserts a single "missileImpact" entry. Any other "missileImpact" sound in that window would also fail it.